The shared interface and business-object libraries now use a consolidated naming scheme for form show modes and error severities, and this orders-to-suppliers form (and several sibling forms) still refer to the old member names. It probably no longer builds against the current libraries. I want the form to compile again and behave exactly as before. The embedded or MDI-child list mode must still restore and save its filter and sort and ignore Escape. The import checks must log with the same severities. The binary documents window, which is opened modally, must be created with the mode that matches how it is shown.

Right now the form branches on OA_InterfaceOptions.OAFormShowModeENUM.Embedded in several places. Init uses it to hide buttonOK and drop the minimum size. The second setup block uses it to show the wait cursor and to read FilterXML and the sort from settings keyed by Name + "/" + DBName, then derive Filter. The same block uses it to reset the cursor at the end. FormClosing uses it to save the filter and sort. KeyDown uses it to skip the Escape-to-close handling. The error logging calls use ErrorTypeENUM.Information for validation failures and for caught exceptions, and ErrorTypeENUM.Exeption for the unmatched OA_TransactionsID case with code 51195. The binary documents button constructs FormBinaryDocuments with OAFormShowModeENUM.MDIChild and then calls ShowDialog on it.

The cause is that the shared enums have been reworked. The sibling forms show the same pattern. Their AsDocument, UserControl and DisplayFormOnTask checks all become MDIChildForm. Their Exclamation, VariableValueError and Error severities all become ErrorType_Error. So the old per-form mode names collapse into one "hosted inside the main window" value. Severities now carry an ErrorType_ prefix. Here that means Embedded maps to MDIChildForm. Information maps to ErrorType_Information, and Exeption maps to ErrorType_Error.

I am doing a straight rename and not rethinking the logic. The branches already express the right split between the hosted list and a windowed picker, and the comments describe that split. Only the identifiers are stale. I keep each severity in its category. Information-level entries stay information, so the import checks that return false after logging keep their current behaviour. The exception-level 51195 entry becomes an error-level entry. The IsError check mentioned near the document-date parsing relies on logged entries, and whether it treats ErrorType_Information the same way it treated Information still needs a look in the business-object code. I would rather confirm that than change severities to compensate. The FormBinaryDocuments call is the one spot where the mapping is a choice and not a rename. The window is opened modally, so ShowDialog is the honest mode, and MDIChild no longer fits there.

There are some edge cases to keep in mind. The nested check inside the settings block repeats the outer condition, and it has to be renamed too, or Filter silently stays unset. KeyDown returns early for the hosted mode, so the rename must be exact there as well. Otherwise a hosted list could close itself on Escape. The comments still say "embedded"; they remain accurate in meaning, so I leave them.

Beyond this file, every form that uses the old members has to move in step. Some are visible already, including FormOrganizations and the inventory operations form. Any caller that passes a mode into this form's constructor, such as the main window opening it as a child or a picker opening it windowed, probably needs the same mapping. I still need to search the project for the remaining old member names.

For testing, the first check is that the solution builds. Beyond that, open the form as an MDI child, set a filter and sort, close it, and reopen it. Both should come back, and Escape should do nothing. Open it windowed and confirm that the saved settings are not touched. Import a file with only one sheet and expect the wrong-table-count entry at information level. Import an item line whose OA_TransactionsID has no header and expect code 51195 at error level, with the row's OA_ImportErrorCode and description filled in. Finally, open binary documents and confirm the dialog behaves modally.